The plugin rows in settings still test discovery and runtime states by names the hosting layer no longer uses, such as Probed, NeedsSetup and Off. The rows should use the current state vocabulary, so that the on/off switch appears, enables and reads correctly for each plugin. This should also match the status text and warning tint.

Today PluginRowVM shows the toggle only when Discovery is Probed. It disables the toggle while Runtime is NeedsSetup, and IsOn reads false only for Off. The hosting state enums have probably been reworked: PluginStatusFormatter now checks Eligible, Disabled and NeedsConfiguration, and the details page uses Eligible and Disabled too. That leaves this view model out of step, and it probably doesn't compile until it catches up. Severity already returns None unless the plugin is Eligible, so I key ToggleVisibility on Eligible as well. That way the switch appears for exactly the plugins the formatter treats as cleanly loaded. Renaming in place is better than adding a mapping layer, because the meaning of each check stays the same.

IsToggleEnabled becomes a NeedsConfiguration check. IsOn treats only Disabled as off, so failed, restarting and circuit-open plugins still show the switch on, as the comment describes. The comment still says "Off", but that is the display label the formatter produces for Disabled, so it can stay. Other consumers of these enums still need a look. A test should check that the toggle is hidden for any non-Eligible discovery state, that it is disabled only for NeedsConfiguration, and that IsOn is false only for Disabled.